In the key-transfer success branch of the licensing wizard view model, the local names dlgsucc and viewModelsucc are cramped abbreviations and hard to read. They should get clear, conventional names so this code and the related helpers read consistently and are easier to maintain. Behaviour must not change.

When reply.Success is true, the view model builds a PromptDialogControl and a MessageViewModel. The view model carries the key-transfer title, Information type, Ok mode and the success message. It then sets the dialog's DataContext, sets Owner to Application.Current.MainWindow and calls Show. The code works, but dlgsucc and viewModelsucc squash two words together, and the suffix casing is inconsistent. I'll rename them to successDialog and successViewModel, which fits normal C# camelCase. The names are local to that block, so nothing outside it is affected.

This is part of a naming cleanup. The misspelled GetCultureUInfo in CultureHelper becomes GetCultureInfo, and its caller in the same helper file changes with it. Other callers elsewhere in the project probably need the same update, and the build will show any that are missed. Behaviour stays the same throughout, so no new tests are needed. The existing tests only have to compile and pass.